Code throughout the UI reaches the main screen controller through a type name with an unclear suffix, MainScreenExDORVOVEX. The battle result window, the fail talk panel, the hero talk window, the main screen buttons, friend and PvP windows and others all go through it. The name is hard to read and search for, and it does not match the static instance it exposes, m_MainScreenEx. Every caller should refer to the controller as MainScreenEx. Behaviour must not change: the same windows open, the same protocols go out, and the same null checks apply.

In this file the battle result window leans heavily on the main screen controller's static instance. After a battle it checks cReturnType: 1 routes to NORMAL, 2 to ACTIVITY, and anything else to HERO. Depending on the path, it either creates a hero talk window parented under the controller's gameObject or opens a window on the controller directly: OpenStageWnd, OpenActivityStageWnd or OpenHeroStoryStageWnd. It also sends the invite protocol through ShowLoadingAndSendProtocol. In OpenWnd it hides m_BattleTutorialWnd behind a chain of null checks. The FailTalkWnd class further down opens the magic door, rank up, mold and team edit windows and then closes the result window. Every one of these reaches the controller as MainScreenExDORVOVEX.m_MainScreenEx.

The problem is only the type name. It carries a suffix whose meaning is unclear, and the field it holds is already called m_MainScreenEx. Callers therefore read inconsistently, and searching for the controller by its natural name finds nothing. I want every call site to say MainScreenEx.m_MainScreenEx, so that the type and its instance field line up.

There are other options. I could add a second, well-named static that forwards to the old one, or use a per-file using alias. Both would leave two names for one thing and spread the confusion further. A straight rename of every type reference is simpler. It keeps member names identical (m_MainScreenEx, m_BattleWnd, m_HeroObjBar, m_AddStarWnd, m_FriendWnd, AdvantureArea and the Open* methods) and touches no logic. I am deliberately not rewriting the call sites into a helper or caching the instance locally. That would make the change noisier and could shift timing around null instances.

All references have to move together, or the project stops compiling. Besides this file, that covers MainScreen's button handlers and team-swap protocols, HeroTalkWnd's ReturnType switch (including the EVENT branch that calls PauseBattle and PauseAllCDTiming), FriendMapShow and the Advanture constructor, CenterArea's box comment and shine purchase, and PvpBattleWnd's data requests. More files reference the controller too. The class declaration itself probably gets the new name as part of this. Since it is a MonoBehaviour, how its script file is named and how scenes or prefabs bind to it still needs a look before I rely on the rename alone. Anything that looks the type up by string would also be missed by the compiler, so I will search for the old name as text as well.

On edge cases, the null guard in OpenWnd must stay exactly as it is: controller, then m_BattleWnd, then m_BattleTutorialWnd. The result screen can open while parts of that chain are missing. The callbacks passed to ShowLoadingAndSendProtocol, such as DeleteFriendSuccess, HasBuyShine, SetGod and GetPvpEnemyTeamDataAndBeginBattle, stay wired to the same methods. The loading type and the trailing false argument stay the same.

For verification, the build must succeed with no remaining text occurrence of the old name anywhere in the project. A behavioural check should pin down the three return paths from the battle result window, with and without a talk ID. Each should open the same window as before. The invite button should send once and then switch its click handler to CloseWnd. The four FailTalkWnd buttons should each open their window and close the result window.